The method that lists files in the update search path collects the names into a local variable called `r`, which says nothing about what it holds. Rename it so the purpose is obvious to anyone reading or maintaining this code. Behavior must stay exactly the same.

Right now the code creates the directory at `Globals.BaseSettings.SPUpdateSearchPath` and collects every file in it with the "*" pattern. It adds each file's name, taken with `Path.GetFileName`, to a list named `r`. If the list has any entries it is returned. Otherwise the caller gets a single-item list saying "No available updates found". The name `r` gives no hint that it holds bare file names rather than full paths, which is the one detail a reader needs here.

I'm renaming it to `fileNames`, which is plain and makes the full-path/name distinction clear beside `searchPathFiles`. I'm not restructuring this into a LINQ projection, even though the loop suggests one, because the goal is readability without changing behavior. The variable is local, so nothing else needs to change. Existing tests should still pass: file names come back when files exist, and the placeholder message comes back when the folder is empty.